Launching a game reloads the game list each time, even though it was already loaded when the front end started. This wastes time on every launch. The list should be loaded once at startup and kept for each launch and for the return to the front end.

In MainForm's startup path, the game list is loaded, playback may be resumed, and then the code returns early if AppState.ExitRequested or AppState.ShutdownPending is set. Nothing along that path records that the list is now loaded. The launch animation validates the emulators on each pass, and that probably checks whether the list is loaded and reloads it when it thinks it is not. The validation itself seems meant to run each pass, so I won't remove it or special-case the animation. The narrower fix is to set AppState.GameListLoaded = true once the startup load finishes. I'll set it before the exit/shutdown check so the flag is right whichever branch follows.

I still need to check where GameListLoaded is read and cleared, so that a deliberate reload, such as after a settings change, still happens. The test opens console one with ShowGameInfoPage=False and presses Return. It waits up to 30 for "Returning to GameEx" in the log. It then asserts that "Attempting to load game list" appears exactly once across startup, launch and return.